The profile form code in the eDocPluginPrintDOC plugin has small bits of clutter that compilers and analyzers flag. It compares a bool against true, and it reads a local from the selected combo box item in the rename and delete handlers that is never used. I want these cleaned up so the code reads plainly and builds without warnings, with no change in behaviour.

The form tests `isConfig` with `!isConfig == true` in one place and `isConfig == true` in another. Both work, but the first reads oddly because the negation binds before the comparison. I'll reduce them to `!isConfig` and `isConfig`, which give the same truth table. In the rename and delete handlers, `testName` and `srcName` are set from `cbProfiles.SelectedItem.ToString()` and never read. Everything after those lines uses `MyUtils.xmlFiles.currentProfile`, both for the path and for the name shown to the user.

The one edge case is that calling `ToString()` on a null `SelectedItem` would throw before the handler went on. Dropping the call removes that throw, so it is not a strict no-op. The rest of the handler already depends on `currentProfile`, so it is probably harmless, but I want to confirm no caller relies on it. Alongside this, I'm tidying the registry helper, which has a redundant bool return, a dead read of "Current chain" and a duplicated length check. A test should confirm that rename and delete still act on the current profile, and that the controls are still disabled when not in config mode.